In the wave particle collision code, the local that holds the squared distance from the particle's position to the circle's centre is called `start`. Next to `squareRadius`, `startOffset` and `quadraticSolution`, that name reads like a parameter or a point, not a squared length. I want the variable renamed so the discriminant and root formulas plainly say what each term is. Behaviour must not change at all.

The method computes `Vector2.DistanceSquared(particle.position, centre)` into `start`. It then uses that value twice, once in the discriminant check and once inside `Math.Sqrt` for `quadraticSolution`, each time as `start - squareRadius`, which is the constant term of the quadratic. The name `start` hides that it is a squared distance. A reader could easily mistake it for the start position, or for a plain distance compared against a radius. That would make the `start - squareRadius` subtraction look like a units mismatch. Renaming it to `squareStartDistance` follows the `squareRadius` naming and makes the constant term read correctly.

I'll keep the change to a pure rename. Folding the discriminant into its own local would remove the duplicated expression, but it is a separate refactor and I'd rather keep this one trivially reviewable. Both uses have to be updated together. A stale reference would fail to compile, so nothing can silently diverge. The `sign` selection, the `> 0` discriminant test and the `0 < t <= 1` bounds stay exactly as they are. Existing collision tests, if any, should pass unchanged; no new test is needed beyond confirming identical hit results.